The out-of-service shop test only calls CanEnter on the shop's computer station. No player ever aims at it the way a real player does. The test should walk the host up to the terminal and look at it, confirm the interaction actually resolves to that station, and then check that entry is still refused.

Right now the LabTests case asserts `terminal.CanEnter(HostSession.Player)` is false and never checks that the station can be reached through aiming. That proves the gate logic but not that a player could target the terminal at all. The shared `Interact` helper in SessionTest aims from eye height and uses `FindInteractTarget`. It is gaining an `InteractionStation` case that sends `CmdRequestEnter`. So I can route through it the same way the console, box and egg tests now do.

I teleport the host 1.5 m behind the terminal (`Vector3.back`) and aim 0.6 m above its position. I assert `Interact` returns the same `ComputerStation`, then keep the `CanEnter` false check. The check after the interaction matters: it should show the attempted enter left the station refusing the player while the shop is out of service. If the offset or height is wrong, `Assert.Same` fails, which also catches geometry or collider regressions. The later `ServerUnlocked` spawn-count assertion stays unchanged.